The monthly event's rune screen opens from the scarab pop-up, but UIManager knows nothing about it. It should treat that screen as it treats the skill tree, reacting when the screen is shown and hidden, including pausing the game behind it.

Today UIManager holds a reference to skillTreeManager and subscribes SkillTreeManagerShownHandler and SkillTreeManagerHiddenHandler to its OnShown and OnHidden events. The new MonthlyTreeManager exposes the same two events and is meant to be the skill tree's twin. Its own documentation says UIManager pauses the game behind it. Nothing in UIManager listens to it yet, so opening it would leave the game running underneath.

I'll add a public monthlyTreeManager field, which the scene setup already assigns, and subscribe it in the same place as the skill tree. I'll add MonthlyTreeManagerShowHandler and MonthlyTreeManagerHiddenHandler, probably mirroring the skill tree handlers. I could reuse the skill tree handlers directly, but separate handlers keep room for differences, and the skill tree ones may touch that tree's own state; I still need to check that. Because the field must be assigned before the subscription runs, it is wired during scene setup. A test should confirm that showing the screen pauses the game, hiding it resumes, and the skill tree's behaviour is unchanged.